The SkillBolt wrapper classes, Cartoon3913603 among them, refer to TimerCartoon and CSkillBase through explicit global:: qualifiers. The other Cartoon proxies in the namespace are getting the same cleanup. These references should be written as plain names, so the wrappers read consistently and stop depending on the global-namespace prefix. Behaviour must stay identical.

Right now Cartoon3913603 derives from global::TimerCartoon. Its static constructor looks up InitSuccess with a parameter list built from RenderTypeName<global::CSkillBase> and RenderTypeName<int>. The global:: prefix is only a name-resolution hint. As long as nothing inside SkillBolt declares its own TimerCartoon or CSkillBase, dropping it resolves to the same types. Then the base class and the rendered type names passed to GetIl2CppMethod stay the same, and the InitSuccess method pointer still resolves. I'm dropping just the prefix rather than adding using aliases or moving the types. It's the smallest edit, and it matches what the sibling wrappers (Cartoon3909204, Cartoon3913604, Cartoon3909100, Cartoon3913600) are getting.

I'll leave the self-references like Il2CppClassPointerStore<global::SkillBolt.Cartoon3913603> alone. That is the same choice Cartoon3913604 and Cartoon3913600 make. The one risk is a SkillBolt-local type named TimerCartoon or CSkillBase, which would silently rebind the names; that still needs a check across the project. A check should confirm the project builds and that the InitSuccess method-info pointer is non-zero after the static constructor runs.